The named-pipe hub that links the apps is fragile whenever clients come and go or several threads post at once. Two posts racing on the write-in-progress check can start overlapping writes on one stream. A client that gives up before its connection is accepted leaves the server no longer listening. After a disconnect, the last message is handled again and the client is never dropped. The writing state stays stuck after a broken stream. And when the heir client changes its ID, everyone keeps the old heir. I want all of these to behave correctly so the hub stays usable over long sessions.

Right now Post checks `writing` (or `cinfo.Writing`) and then either starts a BeginWrite or enqueues. WriteMessage, on the completion thread, dequeues the next message or calls `flagwriting()`. None of this is guarded. A Post can see the flag still set just as WriteMessage finds the queue empty and clears it, and that message then sits in the queue with nothing to send it. Two Posts can also both see the flag clear and start two BeginWrites on one stream, which the comment says must not happen. The flag and the queue have to change together. So I wrap the check-and-start in Post, and the dequeue-or-clear in WriteMessage, in a lock on the queue object itself (`writequeue` / `cinfo.WriteQuene` / the local `queue`). Both sides already hold a reference to it. Interlocked on the flag alone would not cover the queue. BeginWrite is asynchronous, so holding the lock across it is cheap. On disconnect, WriteMessage currently clears the queue but leaves the flag set. I clear the flag there too, so a later Post on a restored path isn't silently queued forever.

In ClientConnected, any exception from EndWaitForConnection just returns, so nothing re-arms the wait and the server stops accepting. An IOException there means the peer left before the accept finished, and that server stream is unusable. I close it, create a fresh NamedPipeServerStreamAcl with the pipe name, message mode, asynchronous write-through options, buffer sizes and CreatePipeSecurity(), and call BeginWaitForConnection again. Those arguments are probably the same as at initial creation, and I still need to confirm that. Other exceptions keep returning quietly, since they likely mean shutdown.

ReadMessage ignores the EndRead result and parses `buf` anyway. The existing comment admits that the buffer's old contents are read again after a disconnect. I keep the byte count. When it is zero, either because EndRead reported end of stream or because the stream was already disconnected and EndRead was skipped, I skip parsing. I move the re-arm logic into a shared helper that both the normal path and the zero-byte path use. When the stream is no longer connected and `cinfo` is still in `clientinfos`, that helper calls NoticeClose for it, so the hub finally drops departed clients. The Contains check keeps a close that was already handled from running twice. With a null stream the helper sets `reading` false, and it still calls NoticeClose when `cinfo` is in `clientinfos`.

In the ID-change handling, `cinfo.AppID` is updated, but `inheritserverid` keeps pointing at the old value if that client was the heir. I compute whether the heir is changing before assigning. If it is, I move `inheritserverid` to the new ID and post PostAppIDSummaries so every client learns the new heir.

NoticeClose returns early when no ClientInfo matches the closing ID. On the client side the server is never in `clientinfos`, so a close for `serverid` would probably be swallowed. I let that case through when `closeid == serverid`. The code after the guard then has to tolerate a null `cinfo`, and I need to check that path.

Tests should cover the following. Concurrent Posts to one target produce one in-flight write at a time and deliver every message in order, with none stranded in the queue. A client that connects and drops immediately doesn't stop the next client from connecting. A client disconnect produces no duplicate Read event and removes that client from the hub. A write after a disconnected write doesn't hang on a stuck flag. When the heir renumbers itself, the new ID is broadcast.